The town's budget always lists an "Upkeep" expense row and always hooks the money manager to an "upkeep" bill category, even when the loaded content defines no such category. Upkeep belongs to the buildings of the production job, so without that content the setup is left with a budget row and a manager reference pointing at nothing. The Upkeep row should appear only when the content provides the upkeep category. This setup should not wire the money manager's upkeep category at all, so the money setup works with or without production content.

Right now the budget assets are built as one array and registered in a loop. That array includes an `Entry("upkeeppaid", "Upkeep", "upkeep", expenses, true, 1)` next to the sales, loans-taken and loans-paid entries. Further down, `money.upkeepCategory` is set from `Data<MoneyBillCategory>("upkeep")`, next to `productTradeCategory`. Both assume an "upkeep" bill category exists. "trade" and "loans" belong to this settlement and money setup, but upkeep is paid by the production job's buildings. When that content is absent, the lookup probably returns null. The result is a registered budget entry with no category and a manager field set to null.

I'll take the upkeep entry out of the array and register it on its own, guarded by a check that `Data<MoneyBillCategory>("upkeep")` resolves. That is a Unity object truthiness check, so a missing category is skipped. The entry keeps its name, label, expenses parent, expense flag and order index 1, so with production content loaded the budget reads as before. The loans-paid entry stays at index 0. I'll also stop assigning `money.upkeepCategory` here. The production side is the natural owner of that wiring, and it probably needs to set it itself. I still need to check whether anything already does, because otherwise upkeep bills may stop being categorised.

Tests should cover both cases. Without an upkeep category, setup completes, no "upkeeppaid" object is registered, and the expenses category holds only loans paid. With one, "upkeeppaid" is registered under expenses at order 1, and upkeep charges still land in it.